The implement offsets and dimensions class in the DataModels.RCD.Displays.Common namespace no longer fits the shared model helpers now that the RCD setup and display models are being consolidated into one DataModels tree. Its representation checks still pass the property name wrapped in an object array, and it imports a Setup namespace it doesn't need. This blocks the consolidated library from building cleanly. The class should call the validation helper the way the rest of the DataModels code does, keeping the same properties checked and the same names reported in errors.

Today every setter and validator in this class that guards a VariableNumber calls ModelUtil.VerifyRepresentation with three arguments: the value, a representation tag field, and a one-element object array holding the property name. Examples are the hitch type, in-ground turn radius, physical width, length, front offset and vertical cutting-edge offset, plus the inline and lateral offsets of the control, rear-connection and receiver points. The array's only job is to carry the property name that ends up in the error text. The neighbouring VerifyNotNull calls already take that name as a plain string, so the two helpers are inconsistent wherever they appear together.

The need comes from the consolidation. Product and tank-fill classes are moving into RallaRia.EIC.ModelsImpl.DataModels, and the code around them uses the ModelUtil helpers with plain string names. The product type, for example, now uses VerifyNotNull where it used to call CheckNullArg. This file should follow the same form. I'll treat VerifyRepresentation as taking the property name directly. Whether the helper declares that parameter as a string or as a params array still needs a look, but a bare string literal compiles against either, so passing the name directly is the right choice. Keeping the explicit array would only work if the parameter stays an object array. It also adds noise at about a dozen call sites.

I also want to drop the using for RallaRia.EIC.ModelsImpl.DataModels.RCD.Setup. Types like ReferencePointType, ImplementOffsetsReceiverPoint and the other types this class builds probably resolve from the Displays.Common namespace the file already lives in, or from the Models.RCD.Setup interfaces it still imports. If the Setup namespace is being emptied or folded into Common, a stale using could fail to compile outright. If the build complains about a missing type after removing it, that type has to be found and the reason understood before I re-add anything.

Nothing about control flow should change. The nullable properties (hitch type, vertical cutting-edge offset, rear connection point, receiver point) keep their null guard before verifying. The required ones keep VerifyNotNull before VerifyRepresentation. The control point still verifies both InlineOffset and LateralOffset and reports "ControlPoint" for each. The rear connection and receiver points report their own names for both offsets. The in-ground turn radius validator keeps its existing condition and only changes how the name is passed. I'm deliberately not touching the representation tag fields or the Create calls.

For edge cases, the one that matters is the error message. Callers or tests that match on the property name in an exception should see exactly the same text, since the string literals themselves don't change. I need to confirm that VerifyRepresentation formats the name the same way whether it gets a bare string or a one-element array. If the helper used the array as format arguments, a plain string should still land in the same placeholder, but that needs checking in ModelUtil.

A test should assign a VariableNumber whose representation doesn't match each tag, for example to Length, FrontOffset and PhysicalImplementWidth, and assert that the exception names the right property. It should also check that null is still accepted for the optional properties and rejected with the right name for the required ones. For the point types, a bad lateral offset on ReceiverPoint should report "ReceiverPoint", not the control point's name.